The positional lookup helper in IconManager is called GetName2. The name suggests a second variant of GetName, but it actually returns the dictionary key at a given position. Callers in the category dialogs index `icons` with its result, which reads wrongly and misleads anyone maintaining icon selection. I want it renamed so the name says what it returns. Behaviour should stay exactly the same.

GetName2 walks `icons` counting entries until it reaches position num and returns that entry's key. It returns the empty string when num is negative or not less than the icon count. GetName and NumResolution both feed that key back into `icons[...]`, so an out-of-range num leads to a KeyNotFoundException. The helper's only job is index-to-key. The "2" suffix hides that, and it makes `icons[GetName2(x)].Name` look like a double name lookup. I'll rename it GetKey and keep the body, the empty-string return and the linear walk untouched. This is a pure rename, not a fix for the cost or the exception.

Every caller has to follow. GetName and NumResolution in this file need updating. So do the per-frame OnUpdate refresh of IconImageSelect, the SelectIcon list item image setup, and probably other call sites I should search for. While touching those dialogs I'll also give a few vague locals clearer names. A test should pin that GetKey(i) indexes the same entry as before, and that an out-of-range num still returns the empty string.